When a caller waiting on a series structure recovery cancels before the recovery finishes, the entry for that series stays in the in-flight recovery map permanently. Later requests for that series then reuse the stale finished task instead of starting a new recovery. The entry should always be cleared once its recovery ends.

Right now the finally block removes the series' Lazy from _seriesStructureRecovery only if work.Value.IsCompleted is already true at that moment. That holds when WaitAsync returns normally. But if the caller's cancellation token fires, WaitAsync throws while the shared task is still running, so the check fails and nothing else removes the entry. The map then holds that series' completed task indefinitely. A removal attempt that depends on when the waiter leaves is the wrong trigger. Removal should follow the task's own completion.

So when the value exists, I attach a continuation to work.Value that does the same conditional TryRemove with the KeyValuePair. That keeps the rule that only this exact Lazy is removed, so a newer recovery is never dropped. Several waiters may each attach a continuation, but the removal is idempotent, so that is harmless. Faulted or cancelled recovery tasks also get cleaned up. I pass CancellationToken.None so the caller's cancellation cannot stop the cleanup. ExecuteSynchronously keeps the removal cheap, and TaskScheduler.Default keeps it off any ambient scheduler. A test should cancel a waiter mid-recovery, let the recovery finish, and then assert that the entry is gone and that a new request starts a fresh recovery.